In the UI test helpers, an exception thrown inside a dialog-answering timer callback (for example a failed assertion in an action passed to OnForm, or a crash while answering a flyout) kills the whole test process under Mono rather than failing the one test. When such a failure happens while the test body sits in a modal dialog, any dialogs left open must also be cleaned up so the next test starts clean. Separately, when a run times out, reporting which forms are open can itself hang if the UI thread is stuck. Failures should surface as ordinary test failures.

Today the helpers create WinForms timers through NewTimer, and each caller (AnswerFlyout, OnForm, and the polling helper that watches for a dialog under a lock) attaches its own Tick handler. Nothing catches exceptions inside those handlers. On Mono an exception escaping a timer's Tick ends the process, so a single bad assertion in a callback takes down the entire test run with no useful report. The run method waits on the `done` task with a time limit and, when the limit passes, calls Invoker().Invoke to list Application.OpenForms before closing dialogs and throwing a TimeoutException.

I want the exception to fail the current run instead. The natural place is NewTimer itself: if it takes the tick delegate and wraps it in a try/catch, every helper gets the protection without repeating it. On a catch I end the timer, so it does not fire again and throw repeatedly, and push the exception into `_running` with TrySetException, which makes `done.Task.Wait` return and the test fail with the real cause. The callers change from "create, then add Tick" to passing the handler in; because the handlers call EndTimer(timer) on themselves, I declare the variable as null first and assign it, so the lambda captures it.

Failing `done` early has a consequence. The body posted with BeginInvoke may still be inside a modal dialog when the timer's exception completes the task; the waiting thread would then return while the UI still shows that dialog, and the next test would open its window on top of it. So I need to know whether the posted body has actually returned. A ManualResetEventSlim set at the end of the posted action gives that. If the wait finished in time but the event is not set, the failure came from a helper, so I call CloseDialogs and then wait up to 10000 ms for the body to finish and close its own window. I only bound that wait and do not throw on it; the test's exception is already in the task.

The timeout path needs care too. A synchronous Invoke to read OpenForms blocks forever if the UI thread is wedged, which turns a timeout into a hang. I switch it to BeginInvoke and wait on the async handle for 5000 ms, using EndInvoke only if it answered and otherwise reporting that the UI thread does not answer. The lambda now builds the joined string on the UI thread, so the result is a plain string. CloseDialogs and the TimeoutException stay as before.

Edge cases: TrySetException is safe if the body already completed, because it then just returns false. `_running` can be null if a timer outlives its run, hence the null-conditional. If the body completes normally the event is set right after `done`, so a brief race could trigger CloseDialogs needlessly; that is harmless when nothing is open, and the bounded wait then returns at once.

Tests should pin down that an exception thrown in an OnForm action fails that test with the original exception and not the process, that a following test starts with no leftover dialog, and that a body that never returns still yields a TimeoutException within bounded time, even when the UI thread is blocked.